The shared common library has moved from the MRX prefix to CALVEREN. Its root namespace is now CALVERENCommon and its settings class is CALVERENRegistry. The data form that builds KML placemark descriptions still refers to the old MRX names, both in its using directives and in every settings lookup, so this project no longer builds against the renamed library. The form needs to compile again under the new names, and its own class name should follow the new convention. What it writes into each description (heading, colours, survey and data-log lines, units) must stay exactly the same.

The description builder is one partial piece of the data form, currently MRXDataForm in the LanmeTix namespace. It reads every choice through MRXRegistry.Instance each time it is called. That covers the tag format string, three sets of RGB channels that it packs into uppercase two-digit hex, one Convert.ToBoolean flag per survey field and per data-log field, the current unit and the depth format. Its imports come from MRXCommon and its sub-namespaces: MRXRegistry, MRXMySqlData, CommonData and ExceptionLog. None of this logic is wrong. The trouble is that the library it depends on now exposes the same members under CALVERENCommon and CALVERENRegistry, so the old identifiers no longer resolve.

The fix is a mechanical rename of references, not a change in behaviour. I move each using directive to the CALVERENCommon root. Apart from MRXRegistry, which becomes CALVERENRegistry, the sub-namespace names stay as they are, so CommonData and ExceptionLog keep their names, and MRXMySqlData also keeps its MRX-style leaf, now under the new root. I also swap every MRXRegistry.Instance call for CALVERENRegistry.Instance. The Get method names on the registry are unchanged, so each call keeps the same signature and the same ref buffer. The file header comment names the registry class, so I update it too; otherwise the file describes a class that no longer exists.

One shortcut the code invites is a using alias that maps the old MRXRegistry name onto the new class. That would leave the method body untouched. I'd rather not do it. It keeps a dead name alive in one file while the neighbouring form files move to the CALVEREN names directly, and the next reader would then have to work out which name is real. A plain rename costs more lines but leaves nothing to untangle.

Renaming the class from MRXDataForm to CALVERENDataForm is where care is needed. It is a partial class, and every part has to carry the identical name. If one part keeps the old name, the compiler splits it off as a separate class and quietly drops its members from the form. The grid-population part is being renamed alongside this one. The designer part, any resource file tied to the form's type name, and every place that constructs or references the form probably still need a look in the same pass. I also leave MRXComponents and MRXDataSet alone, because they are separate assemblies that are not part of this rename.

The semantics that must survive unchanged are these:
- The case-sensitive comparison against the exact text "PreFive".
- Convert.ToInt32 turning a null setting into 0 and throwing on non-numeric text, with the catch logging the error and leaving the caller's string untouched.
- Convert.ToBoolean accepting "True" or "False" in any case and throwing on any other text, so that one malformed flag aborts the whole description.
- The order of the unit reads before any text is written.

All of these depend only on the values the registry returns, so the rename should not affect them. I still want a test to confirm it.

A test should first pin down that the solution builds with no remaining MRXRegistry or MRXCommon references in this form. Then, with fixed registry values, it should generate a description and compare it with the known output. It should also check that a tag format of "prefive" in lower case selects the other tag format, that colour channels such as 255, 0, 16 pack to FF0010, and that a non-boolean flag value produces a logged failure and leaves the caller's string unchanged.